When a FollowC unit picks a spot near a shooting unit and the offset runs along the X axis, it lands on the wrong side of the shooter, opposite the side it came from. The Z branch already keeps the unit on its own side. The X case should do the same, so followers don't cross past the shooter and take awkward positions.

This method builds a centre point offset from existShootBiont by half of CanAttackDis plus the height difference between myTF and the shooter. In the Z branch, the sign is +1 when myTF.position.z is greater than the shooter's z. So the centre sits on the same side as the follower. The X branch uses the opposite comparison, giving +1 when myTF.position.x is less than the shooter's x. That puts the centre on the far side of the shooter. It is a flipped comparison, not a different rule, because nothing else in the method treats the two axes differently.

The fix is to flip the X comparison to match the Z branch. I'm not rewriting the method into shared axis code, because the smallest correction keeps the risk low. When the x values are equal, the branch still falls to -1, same as Z does. A test should put the follower on each side of the shooter along X and check that the centre's x lands on the follower's side.